Under Mono, the training form only shows and writes a record correctly if every tab is flipped into view first. The form visibly jumps between tabs on load, on a new record, and when total time is split into comp or non-comp time. Yes/No check boxes also misbehave on a new, empty row. Records should load, display and save correctly without any tab switching.

Right now the form works around Mono's binding by selecting tabs. FillMe cycles through TabPage3, 4, 5, 6 and 1 so their boxes become live. The new-record path selects TabPage4 before writing the mileage and duty fields. The total-time handler saves the current tab, selects TabPage4 to write TNG_CompTimeTextBox and TNG_NonCompTextBox, then selects the saved tab again. TrainingBindingSource_PositionChanged calls ReadValue on every binding so that boxes on tabs not in view show the new record. The cause is that Mono binds a control only once it has a window. Boxes on tabs not yet shown have none, so they neither take nor write values.

I would rather fix the cause once than keep adding tab switches at each place. In setBindingConversions I'll read c.Handle for any control with data bindings, which makes every bound box live at load. After that the tab selection in the total-time handler and the ReadValue loop in PositionChanged are no longer needed, and I'll trim the doc comment to match. The Yes/No conversion moves to a shared bindCheckStates that converts both ways and shows an empty value as unchecked. With that in place, the explicit reset of TNG_HandlerTrainingCheckBox on a new record can go too. Tests should check that fields on tabs never opened show and save the record's values, that comp and non-comp split correctly, and that a new row's check boxes show unchecked.